The routine that writes the input fields to the encrypted XML file has stopped building now that the input-definition collections (children, work income, investments, mortgages, enterprises and their nested owner and balance-sheet lists, and the rest) are no longer typed lists. Their elements come back as plain objects, so reads such as Owner or ID no longer resolve. The writer should build again and produce exactly the same file as before: same elements, same order, same filtering of system-added entries. Saved files must still load with the existing reader.

The writer goes through each input collection on InputFields in turn. CollChildren, CollRemainingInputFields, CollWorkIncome, CollInvestments, CollMortgages, CollEnterprises and the others each get their own section, from C down to Y. For every element outside the enterprise section it opens a repeated child element such as FF or II, writes encrypted fields starting with the owner, and closes it. Enterprises go one level deeper. Each YY element holds YYA through YYG groups built from EnterpriseOwners, IncomeStatementRevenuesAndCosts, BalanceSheetFixedAssets and the other balance-sheet lists. Every one of these loops declares its variable with var.

That only works while the compiler can see an element type. The calculation code gives the cause away. It used to take `List<clsRealEstate>.Enumerator` from CollRealEstates and now needs `Cast<clsRealEstate>()` to get a typed enumerator. So the collection classes probably enumerate non-generically now. In that case var resolves to object, and clsMortgage.Owner, clsEnterprise.ID, clsEnterprise.EnterpriseOwners and the rest stop compiling.

I could wrap every collection in Cast<T>(), or cast inside each loop body. I'd rather write the concrete nested type in each foreach header, for example clsInputDefinitions.clsMortgage or clsInputDefinitions.clsEnterpriseBalanceSheetLiability. In a foreach over a non-generic enumerable, C# already casts each item to the declared type. That keeps every loop body as it is, adds no LINQ calls, and matches how the calculation code now declares its loop variables. Each type has to be the one the collection really holds. The names suggest which, but I need to check each against its collection class: CollChildren holding clsPerson, CollRemainingInputFields holding clsRemainingInputFields, IncomeStatementRevenuesAndCosts holding clsEnterpriseIncomeStatementRevenueOrCost.

There is one behaviour shift to keep in mind. The cast now happens at run time. If a collection ever contains an element of another type, the loop throws InvalidCastException instead of failing to compile, so each declared type must match what the Add methods accept. The Count checks before each loop stay as they are, so empty collections still write their empty section elements. The filters inside the loops stay too: investments and floating assets flagged InvestmentAddedBySystem, and liabilities flagged CurrentAccountAddedBySystem, are still skipped, because those flags are read from the now-typed variable. The nested enterprise loops still write clsEnterprise.ID as the first field of each YYA to YYG record, so that link to the parent enterprise stays intact.

Beyond this file, every other foreach over these collections needs the same treatment. Some calculation code has already moved over: orphan pensions over CollChildren, reinvestments, and investment balance transport. The file reader should be checked as well, though if it only adds items it is probably fine. Any place that still relies on List-specific members, such as indexers returning T or Find, should be checked too. The enum renames going on elsewhere, Germany for German and IsAlive for the old planning status values, are a separate concern and do not touch this writer.

A test should save a fully populated InputFields and compare the output with a file written before the collection change. The inputs should cover children, every asset and liability type, and an enterprise with entries in all of YYA through YYG. It should also check that system-added investments, floating assets and liabilities are left out. Finally, writing the file and reading it back should give the same collections with the same element order, and empty collections should still produce their empty section elements.